Model 47 enemies never move. They are added with zero velocity and their second vector as the destination, and then they just sit at their spawn point. The ship is meant to fly in to that second point and then fly back out, well past where it came in. Right now the wave looks broken, and the existing test even encodes the stuck behaviour.

In the ship group's Update, an instance follows its path when pathNode is set. Otherwise it only adds Velocity times elapsed to its position. Model 47 is created with zero Velocity and its DestinationVector set to the second vector, and nothing ever reads that destination, so it never moves. I'll add a branch for modelID 47 when there is no path. It steers toward DestinationVector with the existing Move helper. Once the returned difference is shorter than 150, it switches DestinationVector to TVect1, which is the exit point. This reuses the steering other ships already have, rather than hand-setting a velocity. The retarget happens once, because after the switch the check only moves the destination to TVect1 again. The Update summary comment should also mention model 47.

The test keeps its spawn assertions and then runs Update for up to 120 frames, stopping once DestinationVector.X is no longer -1500. It then checks that Position.X lies within -1700 to -1300 of the inbound point, and that DestinationVector now equals TVect1. The test name changes to match the new behaviour.